The test summaries in the UI test suite start with tracker references such as "Issue 131 items 1 to 3:" or "Issue 162 item 1:", and only after that say what the test checks. These prefixes mean nothing to anyone who lacks that tracker. They go stale once issue numbers change, and they make each summary harder to read. I want every such summary to start with the behaviour it pins down, written as a plain sentence, with the wording otherwise unchanged. This should cover the sales counter tests and the other test classes that use the same pattern.

Today many `/// <summary>` comments above `[AvaloniaFact]` tests in `SalesCounterTests` open with an issue tag and a colon. Examples are "Issue 131 item 4: after a line is removed the till keeps the keyboard…" and "Issue 127 item 5 and issue 131 item 3: a refusal goes with the method it was about…". The same pattern shows up in `ReportsSetupTests`, `LayoutLoadTests`, `FirstRunTests`, `CashManagementTests`, `CustomersMoneyStaffTests` and `NavigationTests`. What comes after each tag already describes the behaviour well. The tag itself is bookkeeping that belongs in the tracker, not in documentation that should stand on its own.

So the fix is to strip the prefix and keep the rest. The only edit I need beyond deleting the tag is to capitalise the first word of what remains, since it now begins the sentence: "a till exchange" becomes "A till exchange", and "during an exchange" becomes "During an exchange". The rest of each summary stays word for word, including the `&amp;` escape in the P&L summary and the quoted UI strings like "No products match." and "Zoom 110%". Those quoted strings describe what the tests assert, so altering them would make the comments drift from the code.

I could also reword the summaries into more conventional English while I am there. I am not going to. Their terse, plain-words style is deliberate and consistent across the suite, and mixing a rewrite into a mechanical cleanup would make the change harder to review. I also considered moving the issue numbers into a trait attribute or into the test names. That would only keep the coupling to the tracker in a different place, and the point of this change is that the tests describe themselves.

There are a few edge cases to handle with care. Some tags cover several issues, like "Issue 127 item 5 and issue 131 item 3:", and some cover item ranges, like "items 1 to 3". The whole prefix up to and including the colon has to go in each case. Other tags have no item number at all, such as "Issue 98:" in `LayoutLoadTests`. Several summaries run over two lines. For those only the first line changes, and the continuation line has to stay exactly as it is so the sentence still reads through. I also have to watch for summaries whose own text contains a colon after the tag, such as "Money, Expenses: with an expense…" or "Staff, Pay, the pay dialog … a half day: the…". There I must remove only the leading "Issue N item M:" and leave the later colon alone. Probably a search for "Issue " inside summary comments across the test project will find any places I would otherwise miss. Further test files not listed above likely carry the same pattern and should be cleaned up in the same pass.

Nothing outside comments changes. The test method names, attributes and bodies all stay the same, so no behaviour moves and no production code is involved. The only risk is a malformed XML doc comment, for example by losing the closing `</summary>` or breaking the `&amp;` escape, which would trigger doc warnings if the build treats them as errors.

No new test is needed for a documentation-only edit. The check is that the suite still builds with its documentation warnings unchanged and that every test still runs, since the discovered test names do not change. A final scan for summaries that still begin with "Issue" confirms the cleanup is complete.